On the CQM-by-division screen, running the query without first picking a division crashes the form. The code calls ToString on the divisions combo's selected value without checking it, so a null value throws. The screen should instead tell the user that no division is selected and put focus on the division picker, the same way it already handles a missing time frame.

Right now GetCQMByDivisionAsync checks only the time frame combo. If cboCQMByDivisionTimeFrame has no value, it shows a message and focuses that combo. Later, while building the command text, it calls cboCQMByDivisionDivisions.SelectedValue.ToString() with no guard. The existing comment even admits this would throw when nothing is selected. So an empty division selection gets past validation and produces a NullReferenceException instead of a prompt. I'll add a division check ahead of the time-frame check, in the same style: a "Division wasn't set. Please select a division." message, then focus on cboCQMByDivisionDivisions. It joins the existing if/else chain, so the query only runs when both are set.

The doc comment says this method is a lighter version of GetPerformanceByDivisionAsync. I'll keep it light: it prompts without clearing the grid, and I'm not copying the grid-clearing behaviour. The doc comment and the inline comment before the ToString call both need rewording, because they describe the division as unvalidated. The "0" sentinel still means no division argument. Null is the only new case; I'm not adding an empty-string check for divisions. A test should confirm that a null division shows the prompt and never reaches the query, and that a "0" selection still runs with no division argument.